The scan history page has no layout for its entries: nothing defines how each scan in the list looks, so a user cannot read the history. Each row should show the scan's result as the row's background colour, with the barcode, the scan time as hours and minutes, the action, the area and entrance, and the device, in white text. When a scan has an event, the row should offer a button that opens that barcode's own scan history. A separator should divide the rows so the list stays easy to scan.

The page class already has a static helper, GetResource, that reads a key from Application.Current.Resources and casts it. Its comment notes that a missing key throws on the cast for a value type and comes back null for a reference type. What the page lacks is anything that builds a row of the history list. The list probably expects a template loader that the page should own, and I still need to check how the page's collection wires its item template to it. The page also imports AccessControl.Maui.UI.Pages.Base and AccessControl.Maui.UI.Pages.Menu, and nothing in it seems to need them, so I will drop those two imports.

I will build the row in code inside a private nested loader class on the page. It needs two kinds of resources. Padding, styles and the icon glyph come from the application dictionary through GetResource. The ScanResultTypeToColorConverter lives in the page's own Resources, so the loader holds a reference to the page, root, to reach it. The loader also carries a parentValues field that the row itself does not use. I need to check how whatever creates the loader fills both fields.

The row is a Grid with four columns: two sized to their content, one fixed at 60, and a star column. It has two star rows. The history button spans both rows in the first column. Its binding context is the scan item, but its command, GoToBarcodeScanHistoryCommand, belongs to the page's view model. So I bind the command through a RelativeBindingSource that finds the ancestor ScanHistoryViewModel, and pass BarcodeId as the parameter. IsVisible binds to HasEvent, so scans without an event show no button and the button column collapses. A small label factory binds each text field with its style. ScanDate uses the format "{0:HH\:mm}", with the colon escaped. Area and Entrance share one cell in a horizontal stack. The grid and a ContentSeparator go inside a vertical stack, so every row ends with its divider.

There are a few edge cases. If a value-type resource key such as Space_S is missing, the Thickness cast throws when the row is built, so the keys must exist in the app dictionaries. If the page's converter key is missing, the Resources indexer throws as well. An item with a null ScanDate or null text fields simply shows empty labels.

A test should check the bindings on a built row. The background should follow the converter for each ScanResult. The button should be hidden when HasEvent is false. Running the command should reach the view model with the row's BarcodeId. ScanDate should render as hours and minutes.